The code in this module is full of casts that do nothing: pointers cast to void* before calls that already take void*, values boxed by hand with (object) or (ValueType), small literals cast to ushort, and return values cast to the type they already have. This noise hides the casts that do matter, such as pointer-offset arithmetic and real narrowing. I want these redundant casts gone so the code reads cleanly. Nothing may change: the same overloads must be called and every value must stay the same. The same cleanup is going on in the sibling files.

Right now many helpers write the obvious conversion by hand. Each Delete* routine (DeleteSmtpEngine, DeleteSnppEngine, DeleteWctpEngine, DeleteSmppEngine, the client, factory, BSTR-data and string variants) calls delete((void*)x) and then returns (void*)x from a method declared to return void*. DoNothing passes (object)int.MaxValue to GC.KeepAlive. The AtExit lock getter returns (ValueType)GCHandle.FromIntPtr(...). free, CGdiObject_FromHandle and the LoadBitmapA/AfxFindResourceHandle chain all get explicit void* casts. LoadCursorA gets (ushort)32512, and the AfxRegisterWndClass result gets an (int) before it is stored through an int*.

All of these conversions are ones C# already does on its own. Any pointer type converts to void* without a cast. A value type boxes to object or ValueType without a cast. The int constant 32512 fits in ushort, so the constant conversion applies. So the casts only repeat what the compiler does. They also make it harder to spot the casts that carry meaning, like the (int)cs + 44 offset arithmetic.

I keep the casts that are real conversions. (ushort)resourceId stays, because resourceId is a non-constant uint and narrowing it needs the cast. (CBitmap*) on the result of CGdiObject_FromHandle stays, because that is a downcast from the returned pointer. (CGdiObject*)bitmap stays too, since CBitmap* does not implicitly become CGdiObject*. I am not rewriting the offset-based field access either; it is a separate concern and riskier to touch.

The main risk is overload resolution. If delete, free, CGdiObject_FromHandle, CGdiObject_Attach or LoadBitmapA has more than one overload, dropping the void* cast could make the call bind to a typed-pointer overload. That would quietly change behavior. I still need to check that each of these has a single void* signature, or at least that no more specific overload exists. Two other spots depend on return types I haven't confirmed. For the AfxRegisterWndClass line to compile without its (int), the function presumably already returns int. For the nested LoadBitmapA call, AfxFindResourceHandle presumably returns a pointer, not an integer handle. I'll confirm both when I build rather than assume. The GCHandle getter only compiles without the cast if its declared return type is object or ValueType, which it probably is given the existing cast.

No behavior should change. A GCHandle boxes the same way whether it is cast to ValueType or not. GC.KeepAlive receives the same boxed int. LoadCursorA gets the same 32512 value. The pointer each Delete* routine returns is the same address, so callers that compare it after freeing see no difference. Nothing else in this file needs to change. The sibling files are getting the same treatment: CPtrList_Find and CPtrList_AddTail arguments, memcpy_s, CWnd_SendMessage, and the status comparison that now uses the DateTimeStatus.valid enum member. They should stay consistent with the conventions here.

The best check is that the project still compiles with no new warnings and that the emitted code for these methods is unchanged. A cast that is truly redundant should not alter the call targets or conversions the compiler emits. If there is a harness around the Delete* routines, it should assert two things: when bit 1 of flags is set, delete is called on the same pointer, and the returned pointer equals the input in both branches. A quick test for the BSTR/CString conversion helpers would confirm the strings round-trip and the temporary buffers are still released through free.